Free Mission lists every mission by name and lets the player start any of them, even missions they have never cleared in the campaign. Free Mission should only offer missions the player has already cleared on at least one difficulty. Any other mission should stay hidden as "??????", and choosing it should only show a note that the mission is not unlocked. The menu should also open with the cursor on an unlocked mission. Without this, Free Mission gives away campaign content and skips campaign progress, when it should be a replay mode for what the player has earned.

The mission loop in FreeMissionScript gives every entry the mission name and wires ForwardMethod and SelectDifficlyMethod, no matter what the account holds. It runs once per value of Common.DifficultyEnum, but the body ignores the difficulty index, so the inner loop does nothing useful yet. The fix is to make that inner loop mean something. I set the name, focus method, execute method and explanation only if `Common.MyAccount.clearData[count].clearStatus[i]` is true for some difficulty `i`. A clear on any one difficulty then unlocks the mission, and a mission with no clear at all keeps whatever the entry held before. I need to check that this default really shows "??????" with the "not unlocked" explanation. I also need to check that the menu opens on the first unlocked entry rather than on the tutorial.

The status flag is the right thing to test, not clearTime or score. A time or score of zero is ambiguous. Also, the existing test set a time and score without ever setting clearStatus, so it would no longer count as cleared.

Two tests change. The Free Mission display test now also sets `clearStatus[1]` for mission 1. It should pin down three things: the list shows 対空戦 focused with the other three as "??????", the saved time and score still appear, and moving up and pressing Return on a locked entry shows "The mission is not unlocked". Moving back down and pressing Return must still reach the difficulty list. The test that keeps a free-mission result per difficulty now starts at Title and marks mission 2 cleared on Beginner (`clearStatus[0]`). It keeps the slower Hard time, saves, and then enters FreeMission. Because mission 2 is the only unlocked entry and the focus should start there, that test no longer presses down twice before Return.